The create-root-cause dialog's enable condition for the Create button is named `updateType`, which misdescribes it. It also uses awkward redundant parentheses and spacing. Tidy it so the name says what it gates and the expression reads cleanly, with no change in behaviour.

The constructor builds an observable from changes to `RootCauseName` and `IsTextDuplicate`. Both are mapped to units and merged, then mapped to whether the trimmed name is non-empty and not a duplicate. That stream is passed as the can-execute for `PrimaryCommand`. The logic is right, but the local is called `updateType`, which has nothing to do with enabling creation. It is probably left over from copying a similar dialog. The `Select` also wraps `string.IsNullOrEmpty(...)` in extra parentheses and has a stray space inside the call. I'll rename the variable to `canCreate`, matching the comment above it. I'll drop the redundant parentheses. I'll update the one use in `ReactiveCommandEx.Create`.

The variable is local, so nothing outside the constructor depends on its name. The null-conditional `RootCauseName?.Trim()` still handles a null name, because `IsNullOrEmpty` treats null as empty. A whitespace-only name stays disabled. A test could assert that the command is disabled for null, empty, whitespace or duplicate names and enabled otherwise. That behaviour should be the same before and after the rename.